In the Avalonia flyout service, `ShowFlyout` returns as soon as the dialog opens and never invokes the `onClosed` callback. Callers that pass `onClosed` to refresh state or clean up after the flyout closes never get notified. The callback should run once the dialog has actually closed.

Right now `ShowFlyout` calls `ShowFlyoutAsync` and drops the returned task. It comes back right away, and the `onClosed` parameter is never used. Anyone relying on the close notification waits forever, and an exception from the dialog goes unobserved. `ShowFlyout` is the synchronous member of `IFlyoutService`, so I can't change its return type without touching the interface and every caller. Making it `async void` and awaiting `ShowFlyoutAsync` keeps the signature and lets me run code after the dialog finishes.

I'll invoke `onClosed` in a `finally` so it still fires if the dialog throws, and use `?.` because the parameter defaults to null. The call still passes null as the frameworkElement to `ShowFlyoutAsync`, as it does today. One caveat with `async void`: an exception still escapes to the synchronization context after `onClosed` runs. A test should check that `onClosed` is called exactly once, only after the dialog completes, and also when showing it fails.